When a stock document (PZ) is being verified on the scanner and the document is closed in the panel in the meantime, sending the verification still reports success. The device shows the "został poprawnie zweryfikowany" result and deletes its locally saved counts, even though the server refused the send. The operator should see the server's refusal instead, get no result screen, and keep the counts on the device. Later, when the document is reopened, those kept counts should be restored so the verification can be finished without recounting.

Right now the verify-send path in the stocks view model awaits SendTransferVerifyRaw and ignores the bool it returns. Whatever IsError produced, it deletes the local save through Helper.DeleteVerifySave, plays the success sound and shows the result. Only an exception skips those steps. So when the server refuses the send, for example because document 15 was closed in the panel, the operator gets a false success and loses the PzVerify SaveState rows.

I'll check the return value and return early when it is false. That way the delete and the result display never run. The finally block already clears IsBusy, so the screen doesn't stay locked. Presumably the refusal message comes from the existing error handling inside the send, which surfaces it as an InformationMessageViewModel. I'd rather not catch and rethrow or add a separate status query. The send already tells us whether it failed, and honouring that is the smallest fix.

The existing test needs to cover this. After the first counts, the test flips document 15 to close in the host store and counts the last product. It then asserts the refusal text "Document 15 is closed", that IsNotBusy comes back, that IsResultVisible stays false, and that two PzVerify saves remain for document code "15". It also asserts VerificationUser stays null on the server. Then it reopens the document, goes back through F1/F3, picks 15 again and answers yes to the restore question. The restored counts cover the document, so the test should see the send go through at once and the success message appear.